In the NFS-e sending routine, several locals unpacked from the ERP's semicolon-separated message have names that don't match what they hold. The value passed as the NFS-e id when recording the protocol is called `vdaID`. The value passed to `Utils.ObterDANFSe` is called just `id`. This makes the code hard to follow and easy to misuse. The locals should carry names that reflect their real meaning, with no change in behaviour.

The method splits the ERP message and picks fields by position. Position 2 goes into `vdaID`, a name that suggests a sale id. The only use I see is as `pars["nfe_id"]` for the `ErpNotaFiscal;GravarProtocolo` call, so it is really the invoice id, and I'll name it `nfe_id`. Position 13 goes into `id` and is handed only to `Utils.ObterDANFSe` as its first argument. From how that call is used it is most likely the environment type, so `tpAmbiente`. I should still confirm this against the parameter name in `ObterDANFSe` and against what the ERP puts at position 13. If it turns out to be something else, the new name would mislead just as much as the old one.

I am keeping this a pure rename. Indices, parsing (`Convert.ToInt32` for position 2, raw string for 13) and every call stay the same, so the wire format with the ERP is untouched. I won't restructure the positional parsing into a typed object here, because that would widen the change and need coordination with the ERP side. The sibling handlers for MDF-e events, NF-e sending and NFS-e cancellation have the same kind of misleading names. They should get the same treatment alongside this one, so the set stays consistent.

A test, if any, should check that the value at position 2 still reaches `nfe_id` in the protocol call. It should also check that the value at position 13 still reaches `ObterDANFSe` unchanged.